Tool results and descriptors use mixed naming: some callers pass snake_case argument names while other members are PascalCase, and descriptors speak of "approval" where the rest of the app says "permission". As new built-in tools arrive, they need one consistent vocabulary.

Today BashTool builds its results with named arguments `is_error` and `was_truncated`. EditTool passes `original_content` and `new_content`. Both descriptors set `RequiresApproval: true`. The new Write and WebFetch tools are written against PascalCase names: `IsError`, `WasTruncated`, `IsRecoverable`, `OldText`, `NewText` and `RequiresPermission`. So the `ToolResult` and `ToolDescriptor` parameters are probably being renamed to those, and every named-argument call site has to follow. In this file that means the success return, the timeout return and the generic exception return, plus the descriptor flag. I am renaming rather than adding aliases because a second set of names would keep the inconsistency alive.

The meaning stays the same. A non-zero exit code still sets the error flag, truncation is still reported, and Bash still requires the user's go-ahead. Calls that pass these values by position, like EditTool's `false, false, false, null, file_path`, do not depend on the names. Any named call I miss fails to compile, so the build finds the rest. Other tools and any code that reads the renamed members still need a look. A test should check that Bash reports errors for non-zero exits and that its descriptor still requires permission.